The test that checks the "send booking link" flow on the service-book page reads the sent link from a garage-specific endpoint and looks for a garageName field. Sent links are meant to be queried as shared booking links by license plate. The test should verify that the link was recorded there, with the garage as the user it was shared with.

At the moment the test clicks #btnSendLink, waits for the URI to end in /service-book, and then fetches api/garage/sendbookinglink?licensePlateNumber={plate}. It takes the single item from "data" and asserts that garageName equals "Werkstatt Mitte". Other tests are moving their lookups of sent links to api/sharedbookinglink, filtered by licensePlateNumber or linkStatus. That suggests sent links are now stored as shared booking link records, and the old garage route probably no longer reflects them.

I'll keep the same query-by-plate shape and the Single() call, so the test still fails if the click records zero links or more than one. The route changes, to api/sharedbookinglink?licensePlateNumber={plate}. The expected name moves to linkSharedUserName, because on a shared link record the garage name is stored as the user the link was shared with. The test should pin down exactly one record for the plate, holding that name.